The region labels in this entities source file still carry section numbers, such as "3.1" through "3.5", that point into an outside document. Readers have no way to follow them. The labels should describe only the content, so the file makes sense without any external reference.

The #region markers around the stitching, flipping, ray-intercept and plane-intersection code are prefixed with numbers like "3.1", "3.2" and "3.5". Some are separated from the title by a tab and some by a space. These numbers refer to an external design document's sections, not to anything in the code, so they mean nothing to someone reading the file alone. A matching test helper comment elsewhere cites "jobs.md §1" in the same way and is getting the same treatment. I'll drop the numeric prefix and keep the descriptive title as is, for example "Stitching triangles together" and "Main triangle stitching loop". That also removes the tab/space inconsistency.

Regions are editor folding hints only, so nothing changes behaviour. StitchMain, NeedSwap, BuildTree and PlaneIntersectionStart stay untouched, and no test is needed beyond the build still succeeding. It's probably worth searching the rest of the project for other leftover section-number references before finishing.